VersionDifferenceLevel copies its two parameters into locals named version and to before comparing them. Those aliases hide which argument is which and make the comments about x and y harder to follow. The method should read directly in terms of x and y, with exactly the same results.

Right now VersionDifferenceLevel assigns x to version and y to to, then compares fields through those names. The comments already talk about "a y with a lower minor", so a reader has to map version back to x and to back to y. The aliases add nothing. SignificantVersion is probably a value type, which would make them plain copies, but nothing in the method mutates anything either way. Dropping the locals and using x and y directly leaves every branch as it is: a different Major gives Int32.MaxValue, equal Minor gives the absolute patch distance, a larger x.Minor gives the minor gap times 1000, and anything else gives MaxValue.

This is pure cleanup, the same kind as inlining the temporaries in the version-key calculation and in Equals. The order of the subtraction in the minor branch must stay x minus y so results stay positive. Tests should pin down the documented cases: equal versions give 0, 2.5.1 against 2.5.4 gives 3, 2.5.x against 2.3.x gives 2000, the reverse gives MaxValue, and different majors give MaxValue.